The controller's daily-reward, task-reward and coin-multiplier code is cluttered with casts and conversions that do nothing: arrays cast to their own type, byte casts on colour literals, float casts on zero and on constants, an int cast on integer arithmetic, and an explicit Vector2-to-Vector3 conversion. The noise makes these paths harder to read and review, and hides the few conversions that do matter. I want these redundant conversions gone so the code reads as plain C#, with identical behaviour: the same colours, reward amounts, timings, EXP gains and text positions.

Today the code spells out conversions the compiler already does. The reward tables palkintoKTaulukko, kolikkoPalkinnot and seteliPalkinnot are built with new int[] {...} and then cast with as int[], which can never fail or change anything. The task reward colours are built with Color32 and each literal wrapped in (byte). Several calls pass (float)0 or (float)2 where a float literal would do: WaitForSeconds in the reward wait loop, AsetaVariA on the LoopClamp components, aVari on the money stacks, and musicManager.SoitaAani. OtaTaskPalkinto wraps 300 * (ymparistolevel + 1) in (int), TarkastaAikaSeuraavaanPaivaan casts the result of LaskeAikaSeuraavaanPaivaan to float before Invoke, and the two SpawnTeksti calls cast a new Vector2 to Vector3.

Nothing here is a bug. It is noise that makes a reader wonder whether a cast is guarding against something, and that buries the conversions that actually carry meaning. So my plan is to strip each one where the compiler gives the same result implicitly, and change nothing else.

Each removal needs its own reason to be a no-op. For Color32, the literals 135, 161, 178, 255, 233, 199 and 84 are constants that fit in a byte, so C# converts them implicitly and the colours stay the same. For the float arguments, 0f and 2f are exactly the values (float)0 and (float)2 produce. For OtaTaskPalkinto, dropping (int) is fine only if ymparistolevel is an integer type; I'm fairly sure it is, but I'll confirm, because if it were a float the expression would stop compiling rather than quietly change. The same goes for Invoke: LaskeAikaSeuraavaanPaivaan must return float or some type with an implicit conversion to float, and I'll check its signature. For SpawnTeksti, Unity's implicit Vector2-to-Vector3 conversion sets z to 0, just as the explicit cast does.

I'm not touching the older patterns around these lines, such as GetComponent(typeof(...)) with a cast, String.Empty concatenation, or default(int). Switching to generic GetComponent<T>() or interpolated strings would be a broader style pass and harder to review alongside this. The exception is in the file that spawns thrown coins, where SpawnaaRahaa casts the result of Instantiate(heittoKolikko, ...) to GameObject. If heittoKolikko is declared as GameObject, the generic Instantiate overload already returns GameObject, so that cast goes too. I'll check the field's declared type first.

The main edge case is overload resolution. Removing a cast changes the static type of an argument, and that can pick a different overload. If SpawnTeksti has a Vector2 overload, or SoitaAani or AsetaVariA has overloads taking int or double, the call could now bind somewhere else. I need to check the overload sets for SpawnTeksti, SoitaAani, AsetaVariA, aVari and LisaaExp before I commit to each removal. If any of them is overloaded in a way that matters, that cast stays.

For testing, the behaviour to pin down is that everything stays the same. The project should compile cleanly. Finishing a task should still show the reward text in the grey-blue colour with the Virtual Card sprite, or in gold with the coin sprite, and should still grant 300 * (ymparistolevel + 1) EXP. The daily-reward window should still wait until no window, minigame or film is active, and still fade the earlier reward boxes to zero alpha. Hitting the coin multiplier should still spawn the "x" text within the same random range with z at 0. A quick play-through of those paths, plus a look at the compiled call targets for the overloaded methods, is enough.